The wrapper code casts arguments to IImplementable before reading their Implementation, even where the argument's declared type probably already exposes that member. These redundant casts clutter the equality and unmanaged-stream helpers and make them harder to read. They should go, with behaviour unchanged.

In this file two spots cast to IImplementable before reading Implementation. The static helper casts the result to IUnmanagedContainerBinaryStream and calls unmanagedBinaryStream(), and its comment says that cast throws if the Implementation does not implement that interface. Equals compares this object's INativeObject NativePointer with the other object's Implementation read through "as INativeObject". The parameter types probably inherit IImplementable, so the inner cast adds nothing. I drop only that cast. The cast to IUnmanagedContainerBinaryStream, the "as INativeObject" and the null checks all stay, so the throwing behaviour and null handling stay as they are. The same cleanup applies across the other generated wrappers, except one that keeps its IImplementable cast and drops an (object) cast instead.

One thing still needs a check: whether any parameter interface declares its own Implementation member that hides the IImplementable one. If it does, the direct access would bind to a different member. If the interface does not inherit IImplementable at all, the code won't compile, which is fine. Where an explicit cast is still needed, I keep it. A test should pin down two cases: two wrappers around the same native pointer compare equal, and a null argument returns false.